The choice-question dialog in the form editor no longer builds, because the enumeration values it uses for question type, answer validation and group-toggle operators no longer match the names the question model and toggle code now define. The sibling question dialogs are being brought into line as well. I want this dialog to use the current names while keeping its behaviour exactly as it is: the same validation radio buttons selected on load, the same values written back on close, and the same toggle-operator switch when a referenced question flips between single and multiple answers.

Right now the dialog reads pElement.ValidationType and compares it against AnswerValidationTypes.None and AnswerValidationTypes.Required to pick between radioButtonAnswerValidation_none and radioButtonAnswerValidation_required. For Required it also loads the error message. In GetResults it sets QuestionType to QuestionTypes.Choice. It writes Required, together with the saved error message, when the required radio is checked, and None otherwise. When a referenced question's multiselect setting changes, it builds a GroupToggleOperator from GroupToggleOperatorTypes.EqualTo or GroupToggleOperatorTypes.Contains and passes it to myForm.changeToggle with a warning message box.

The problem is naming. The other dialogs are switching to AnswerValidationTypes.NoValidation, REQUIRED and ValueRangeValidation, to DefaultAnswerTypes.None, Text, Field and External, and to QuestionTypes values such as RmOpen, YesNoQuestion and Number. The toggle-editing dialog already builds operators from GroupToggleOperatorTypes.EQUAL and NOT_EQUAL. So None, Required, Choice, EqualTo and Contains are probably no longer members of those enums, and this file can't compile against them.

I'll rename references and nothing else. None becomes NoValidation, Required becomes REQUIRED, EqualTo becomes EQUAL and Contains becomes CONTAINS. I could add aliases or casts in the model so the old names still resolve, but that would hide the drift between the dialogs and leave two names for the same value. The choice question type is less clear-cut. MULTIPLECHOICE looks like the right counterpart to Choice, but I still need to confirm that value exists in QuestionTypes and that whatever serializes or dispatches on question type treats it as the choice dialog's type. Otherwise saved forms could reopen in the wrong dialog.

The main thing to keep is the mapping. This dialog has no bounds option, so any validation type other than the two checked on load leaves both radios as they were set earlier. On save, anything not "required" still collapses to no validation, and only REQUIRED carries savedAnswerValidation_errorMessage. The comment about GetResults reading snapshots taken in DialogQuestionTypeChoice_FormClosing stays true, because those reads don't change. EQUAL is paired with GRP_TOGGLE_EQUAL and CONTAINS with GRP_TOGGLE_CONTAINS, with the same boolean passed to changeToggle. The remaining files in this enum rename need the same treatment before the project builds.

A test should check the round trip for a choice element. A question with NoValidation should load with the none radio checked and save back as NoValidation. One with REQUIRED and an error message should keep both. GetResults should always set the choice question type. For a referenced question, turning multiselect off should call changeToggle with false and an EQUAL operator, and turning it on should call it with true and a CONTAINS operator.